The trend data export no longer matches the reworked pen series type. It still reads a pen, a data list and per-point observations under member names that the series no longer appears to expose, so exporting trend data to text is probably broken. Export should again list the pens on the charts, filter by the chosen pens, and write one row per point with the same fields as before.

Today the export code does three things. It gathers the distinct pens from every series through `data.Pen`. It keeps only the series whose `data.Pen` is in the chosen set. In `ExportData` it walks `data.AnalogData` and reads each point's `DataObservation` for the timestamp and values. The chart code now reads a series' points through `series.Points`, and each entry's observation through `.Observation`, so the series type has probably been reshaped and this file no longer builds against it. I am not adding an adapter layer on top of the old names. The fix is to read the pen from `SourcePen`, the points from `Points` and each observation from `Observation`.

The pen list and the filter both test membership with `Contains`, so both must read the same `SourcePen` reference. Otherwise a chosen pen would match no series. The uid, the description and the swap of the delimiter character inside the tag stay as they are, and so does the local-time conversion. It is still worth checking that `Observation` carries the same timestamp and value members the format string uses. A test should export series from two pens with only one chosen. It should confirm that only that pen's rows appear, one per point, with the right uid and tag, and with commas replaced in the tag when the delimiter is a comma.